The service's tests do not yet show that a started service does its real job from start to finish. Today nothing checks that starting the service picks up a fault from a server's status file and raises it on the ADAM module and in syslog, that stopping it really ends that watching, or that it connects to the admin tools' named pipe and announces its servers there. I want tests that pin down this whole flow, so that a broken startup, a thread left running after stop, or a silent pipe fails a test instead of showing up on site.

The Trigger and observer tests cover the parts on their own. A status file with "4,Camera,ERR" gives status 8. Pin 0 follows whether any pin is on. The ADAM observer writes coil 16 plus the pin number. Nothing yet checks that ServiceSyrovel, started through OnStartP, wires those parts together. The name suggests OnStartP is what desktop mode uses outside the service host, but that is probably so rather than confirmed. Nothing checks either that Support.Stop really ends the polling threads.

For the alarm test I save a config with one server at 127.0.0.1 that points at two Peer listeners, one for ADAM and one for syslog. I write a fresh status file with the camera in error, using DateTime.UtcNow so the stale-file soft pin does not fire. I expect coil 20 to turn on, then coil 16 for pin 0, then a syslog line that starts with "<26>" and ends with "127.0.0.1: One or more cameras are out of order. \n". After stopping, I write a different fault, a disk error, and assert that ADAM sees nothing within 2500 ms. That is how I pin down that stop works. I delete the status file at the end so it does not leak into other tests.

For the pipe, the service is the client, so the test owns a NamedPipeServerStream named "XProtectSyrovelServicePipe". I use the asynchronous Begin and End calls with 10-second waits instead of blocking ones. A missing connection or a silent pipe then fails the test rather than hanging the run. Reads can come in pieces, so I add to a StringBuilder until at least two newlines have arrived. Then I check that the first line is "RST" and the second matches ADD,127.0.0.1 followed by digits. I match the number by pattern because its meaning is up to the service.

I use real listeners and a real pipe, not mocks, because the point is the real wiring. The test file probably needs usings for System.IO.Pipes and System.Text, and that still needs a look. I also need to check that Support.WriteStatus, DeleteStatus, Stop and Coil behave the way these tests assume.